Several comments in the wrapper describe casts that the code does not perform. They mention an int cast on Conversion.doubleToVar results, and they contrast ent_decal with "the int cast used by the per-entity calls". These mislead readers. The comments should match the actual calls.

In ent_nextlight the comment says the index is converted to fixed point and then cast to int, and that every "(int)Conversion.doubleToVar" below follows the same pattern. The call itself passes Conversion.doubleToVar(num) straight to NativeEngFun.ent_nextlight with no cast. Further down, the ent_decal comment says size and angle skip "the int cast used by the per-entity calls". That sets up a difference that does not exist, because both paths pass converted values the same way. The comments probably outlived an earlier style of calling. The cause is stale text, not a behaviour bug.

I am rewriting only the comments, not adding casts to match them. The native entry takes the converted value as an int already, so an explicit cast would add noise and change nothing. The ent_nextlight comment will say the native entry takes the fixed-point value as an int, and the ent_decal comment will say it matches the per-entity calls. No code changes, so no test is needed.